When the order importer scans its input folder, it opens every file there, including ones that do not match the pattern it is looking for. If any file in the folder cannot be opened (locked, in use, permission denied), the run breaks or unrelated files get treated as failures. Also, when an unexpected error aborts the run, the Sage company connection is left open. Unmatched files should be ignored, and the connection should always be closed.

Right now the loop over inputFiles constructs a StreamReader for every file before it even checks glob.IsMatch(filename). That constructor sits outside the per-file try, so a file that can't be opened throws straight out of the loop. The outer catch logs it and rethrows, and the whole import aborts because of a file we never meant to touch. The non-matching branch also exists only to close that pointless reader. I'll declare sr as null, open it only inside the match branch and within the try, and drop the else. Then the catch needs sr?.Close(), because an exception can now come before any reader exists. Moving the open into the try also means an unreadable matching file goes through the normal per-file failure path: it gets an Error.txt and may be moved to failLocation.

Disconnect is a separate problem. _application.Disconnect() only runs when the outer try finishes normally. When the outer catch rethrows, it is skipped and the company stays connected. Putting it in a finally covers both paths, and I keep the null check. A test should put a locked non-matching file next to a valid matching one and confirm the valid one is still imported. A second test should force an outer exception and check that Disconnect is still called.